The folder picker opened by the select button in the file-system snapshot access settings is never disposed after it closes. Every click leaves a native dialog object waiting on finalization. The dialog should be released as soon as the user is done with it, while its description, starting folder and selection handling behave exactly as they do now.

SelectButton creates a FolderBrowserDialog each time it runs. It sets the Description from the resource string and turns ShowNewFolderButton on. It seeds SelectedPath with m_fileSelectControl.FileNameAbsolute so the dialog opens at the resolved path rather than the possibly relative text. On OK, it writes the chosen path back to m_fileSelectControl.FileName. The dialog is a component holding native resources, and nothing calls Dispose on it, so cleanup waits for the finalizer.

I'll wrap the construction in a using block and move the existing setup, ShowDialog call and result handling inside it unchanged. That way Dispose runs on both the OK and the cancel path, and also if anything in between throws. A try/finally would do the same job with more noise. Keeping the dialog as a field isn't worth it for something shown only on demand. No other code needs to change. The only test that makes sense is manual: the dialog still opens at the absolute path, and OK still updates FileName while Cancel leaves it untouched.